The custom-action handler for vendor media import projects matches its project-level cases for imported calls and imported one-time charges against action keys that no longer line up with the current action class naming. Project-level listing of imported calls and one-time charges needs to route correctly again.

In ManageCustomActionKey, the Select Case on p_modelState.ActionKey still compares against m_actionClass.LIST_ImportedCalls and m_actionClass.LIST_ImportedOneTimeCharges. Those branches either list ActiveCalls by import project with the project-level flag set to True, or call DoListImportedOneTimeCharges keyed on VendorMediaImportProjectGuid. The neighbouring file-level branch passes False, so the project-level keys need names that say "project level". They probably should be ListImportedCallsProjectLevel and ListImportedOneTimeChargesProjectLevel to match how the action class names them now. Other files are being brought into line with renamed schema and action identifiers in the same way.

I am only renaming the two Case references. The bodies stay the same, so the behaviour for each key does not change. I still need to check that the action class defines both new names and that nothing else refers to the old ones. A test should confirm that each project-level key reaches its own branch and that the file-level calls branch still passes False.